The report-building methods that print the dish-category breakdown, the gift (赠品) section and the payment summary are hard to follow and risky to edit. Their locals are named list, list2, text, num through num6, so you have to trace each one to learn whether it holds a quantity, an amount, change given or a booking deposit. The same name even means different things in different methods. I want these methods readable, with each variable's name saying what it holds. The printed report must stay exactly the same: same lines, same order, same numbers.

FillBillDishContent reads two print settings. It builds the selected categories, then a subset that leaves out "临时品项" and "临时套餐", and it queries those two temporary categories separately at the end. FillBillDishByCategory walks rows of dish name, price, quantity and category id. It keeps a running quantity sum and a price × quantity sum per category and writes either a detail block or a subtotal line. FillPresentDish sums gift amounts and quantities. FillBillPaymentContent collects special payment rows (抹零, 找零, 现金, 免单, 营销优惠) into separate floats. It then inserts a derived discount at position 2 and three of them at positions 3 to 5, and appends net cash and the booking deposit. All of this works, but many locals have a generic name like list, text or num.

The real hazard is that the generic names mean different things in different places. In FillBillDishByCategory, num is the quantity and num2 the amount. In FillPresentDish it is the other way round: num is the amount and num2 the quantity. In FillBillPaymentContent, num4 is the marketing discount and num5 the free-bill amount, which is not the order of the if/else chain. Someone editing these methods could easily swap two values. The fix is to rename each local for what it holds: lines for the output list, rows and row for query results, dishName, price, quantity and amount for row fields, categoryQuantity and categoryAmount for the per-category sums, presentAmount and presentQuantity for the gift totals, and roundOff, change, cash, marketingDiscount, freeBill and bookingDeposit for the payment values.

I am keeping this a rename only. I could also restructure the code, for example by pulling the chain of label comparisons into a lookup, or by dropping the redundant initial assignments in FillPresentDish. But that would mix a behaviour-sensitive change into a purely mechanical one and make the review harder. The conditions, the Insert indices, the string formats and the order of every Add stay as they are. So do title and print_id, which already have names, and selectPrintCategory and printCategoryList.

Each rename has to follow the value, not the position. For FillBillDishByCategory I map num to categoryQuantity, num2 to categoryAmount, num3 to price and num4 to quantity. The accumulation "num2 += num4 * num3" therefore becomes categoryAmount += quantity * price, and the detail call keeps price, quantity and price * quantity in the same argument order. In FillBillPaymentContent, the discount expression subtracts num and num5, which become roundOff and freeBill. The 营销优惠 insert uses marketingDiscount, and net cash is cash − change. The lambda capturing categoryId is unchanged. None of the new names clash with existing locals: lines sits apart from result in FillBillDishContent, and change is a legal identifier in C#. The comments that mention num and num2 by name need updating so they don't point at variables that no longer exist.

Nothing outside these methods has to change, because only locals are renamed and signatures stay the same. I would still search the project to confirm nothing relies on these names, for example through reflection or string templates. That is unlikely for locals.

A test should pin down the exact output for each method against fixed repository data. FillBillDishByCategory should be checked in both detail and summary modes, with several categories and a temporary category in the middle. FillPresentDish should be checked with a few gift rows, comparing the two subtotal lines. FillBillPaymentContent should be checked with rows for every special label, plus "预定押金", "折扣" and one ordinary payment method, asserting the full ordered list of lines. Captured before and after the rename, these outputs must match exactly.